When a recipe SKU's meta holds a "level" entry whose part after the dot is not a valid number, the recipe lookup by level breaks off and returns only the recipes found up to that point. One malformed entry should just mean that SKU matches no level, and the rest of the SKUs should still be checked.

The loop goes through allSkus, and for each recipe it splits sku.meta on commas. It looks for entries containing "level", splits them on '.', and when there are exactly two tokens it calls Int32.Parse on the second one. A value like "level.x" or "level." makes Parse throw. The comment says that this stops the whole scan and returns only the matches found so far, so probably a caller catches the exception. Either way, one bad SKU hides every later recipe. I will switch to Int32.TryParse and add only when the parse succeeds and the value equals level. I am choosing this over a try/catch around each entry because a bad number is ordinary data, not an exceptional case.

The comment also has to change so it says a bad number matches no level. One thing still needs a look. The comment says only the first entry containing "level" counts, but from these lines I cannot tell whether the loop breaks after that entry. A test should put a SKU with "level.abc" before a valid "level.3" SKU and assert that the valid one is still returned. It should also check empty text after the dot and a value too large for Int32.